The shared utility class in the lorriMex namespace is being renamed from LorriMex to RLib. The BustupLabel sentinel is also changing from MAX_NONE to Num. This file still uses the old names, so it no longer compiles. It needs to be brought in line so the project builds and bustup pooling and object creation keep working as before.

Setup_Bustup loops over every BustupLabel, starting at NONE and stopping before the end sentinel. It bounds the loop with MAX_NONE. ObjectInstantiate clones a prefab under m_ParentObject through LorriMex.Instantiate and then copies the source's name. Both the static helper class and the enum sentinel are being renamed, so these references have to follow. The sound, singleton and mesh-combiner code and the new scroll list already use RLib.Instantiate and RLib.Destroy. I'm not adding an alias or a forwarding class under the old name, because that would keep two spellings alive.

The loop keeps its strict less-than, so the sentinel itself is still never looked up, and I'm updating the comment to name Num. I should check that Num sits at the same place MAX_NONE did, after the last real label. Otherwise the loop would skip labels or read one past them. A useful check is that the project compiles, that the pool holds one entry per label from NONE up to but not including Num, and that each instantiated object keeps its source's name.